The installer's app-store client still fetches the app lists and the per-key autoinstall lists over plain HTTP, and the store now serves them over HTTPS. Every store address the installer uses should move to HTTPS. There is also a related fault: when an installer download fails, for example because the file is missing from the store, the app can still be treated as downloaded and handed on to install and success logging. A failed or cancelled download must never count as a downloaded app. The store-job tests need to run against HTTPS and cover the missing-installer case.

Right now `GetAvailableApps`, `GetAppSourceFromFtp` and `GetAppSourceFromServer` build `http://` addresses, and the store-job tests match them: `Installers` is an `http://` base, and `WebRequest.DefaultWebProxy` points at the local `AppStoreServer`. In the download service, `app.InstallTempFilePath` is set to the destination path before the download starts, and `HandleDownloadComplete` runs whatever the outcome. Nothing clears that path when `args.Error` is set or `args.Cancelled` is true. So a 404 probably still leaves the app looking downloaded, and later steps or the success message probably act on it.

The URL change itself is simple: I move the three source URLs to `https://`, and the test's `Installers` base moves with them so the installer URLs in the published documents match. The test fixture is the harder part. The local store has to answer TLS for hosts such as appstore.dockstore.example, and its certificate will not chain to a trusted root. In the test constructor I set `ServicePointManager.ServerCertificateValidationCallback` so that it accepts a certificate when the policy errors are `SslPolicyErrors.None`, or when the certificate equals the one the store issued for the request's host. I get that certificate through `_store.CertificateFor`, which the store server will need to provide. Because the callback is process-wide, the base `Dispose` must reset it to null, next to where it already clears the proxy, so later tests do not inherit it.

For the download fault I want a small, local fix rather than a rework of `HandleDownloadComplete`. I subscribe a handler to `DownloadFileCompleted` before the existing one, and it nulls `app.InstallTempFilePath` when the download errored or was cancelled. Event handlers run in the order they were added, so `HandleDownloadComplete` and everything after it see a null path for a failed app. Whether those later steps really skip an app with a null path is something I still need to check.

For the test, I publish a third autoinstall key, KEYG, that lists Gamma with an installer URL under `Installers`, but I build no Gamma installer, so fetching it fails. The session's `ORIGINALDATABASE` name gains `_KEYG` so that key gets processed. Alpha and Beta must still register, Alpha must still extract as before, and the log must not contain "App downloaded successfully Gamma". That pins down that a failed download is never reported as a downloaded app.